The 010 SYRORIX test classes' summary comments point at tracker issue numbers, such as "issue 12" and "issue 15" in the month settlement and cash report tests. These numbers mean nothing to someone reading the code. The comments should describe only what each test covers, so they stay accurate whatever happens to the tracker.

The summary on the collection definition in this file says the tests cover the month settlement (Program > Rozliczenie miesiąca, db/010_SYRORIX_rozlmies.sql) and the cash report file into the books (Transmisje > F_TransKasaBankXML, db/010_SYRORIX_kasa.sql) in period 202601 of unit 1. Each of those parts also carries an "issue N" tag. The menu paths and script names already say where the features live, so the issue numbers add nothing and only tie the comment to the tracker. I drop the two parenthetical issue references and keep the rest of the sentence word for word.

I could keep the numbers and add a short description next to them, but the descriptions are already there, so removing the numbers is simpler. The same tags, and the "Point 1" to "Point 5" prefixes that number an issue's items, appear in the other Syrorix test classes. Those need the same cleanup so the suite reads consistently. This touches only comments, so no test behaviour changes and nothing new needs testing. A build and the existing run are enough.